Every run of the test suite leaves a SQLite database file behind in the system temp directory, because each test host gets a fresh randomly named file and nothing ever removes it. Over time these pile up. The test host should clean up its own database when it is torn down.

Right now HostFixture, a WebApplicationFactory<Program>, builds the connection string inline in ConfigureWebHost. It combines the temp path with a new Guid plus ".db", so the file name is never stored anywhere. After the host is disposed, nothing knows which file belonged to it, and nothing can delete it. Each fixture instance leaks one file.

I'll make the path a readonly field, set once when the fixture is constructed. ConfigureWebHost then uses it, and I'll override Dispose(bool) to delete the file. I call base.Dispose first so the host and its connections are shut down before the delete, since an open handle could block it. File.Delete does not throw when the file is missing, so a fixture whose host never started is fine. Pooled SQLite connections might still hold the file on some platforms, so that is worth checking. A test should confirm the file no longer exists after disposal.